The test fixture's setup sometimes collides with menu synchronization that module loading (exercised by ModuleMenusTests) leaves writing to the database in the background. As a result the setup's deletes and inserts on S00T_HangHoa can race those writes and make tests flaky. The fixture should not touch the database until that background menu sync has finished.

Right now the fixture constructor sets the current directory, deletes DbUp.last, runs DbMigrate.DbUpdate, and then goes straight to deleting and inserting the T20 rows in S00T_HangHoa. When ModuleMenusTests has loaded the modules, ModuleRegistry probably kicks off a background write of missing menus to the database. Nothing in this setup waits for it, so its writes can overlap the fixture's own statements. Depending on timing, that can cause locking or ordering failures.

I want to get hold of the running sync task and wait on it before the first write. ModuleRegistry.SyncMissingMenusToDbAsync seems to return Task.CompletedTask when it has nothing to do, or when no sync has started yet. So I poll with a short Thread.Sleep(100) until it hands back a real task, then Wait on that task. The catch is that if no sync ever starts, this loop never ends. That is probably acceptable only because the fixture assumes the modules are loaded, and I still need to confirm that assumption. A test should show that the T20 setup succeeds reliably when it runs next to ModuleMenusTests.